In the decoration placement editor, clearing the layer field or typing a number too large throws an exception instead of being ignored. Cloning a decoration also leaves the original partly selected. Both should behave cleanly so designers can edit without errors or stray selection state.

The layer text field is cleaned with StringUtils.ClearNonIntegerInString and then passed to int.Parse whenever the text differs from last frame. If the user deletes every character, or enters more digits than fit in an int, the cleaned string still differs, and int.Parse throws inside the GUI code. I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture, which the file's existing CultureInfo usage already supports. SetSelectedLayer then runs only when parsing succeeds, so invalid text simply leaves the layer unchanged. Tests should cover an empty field, a lone sign if the cleaner keeps one, and an overflowing value: none should throw, and the layer should stay as it was.

In the clone path, the original currently only has its DragComponent destroyed before selection moves to the clone. ClearSelection probably undoes the rest of the selection state as well, which I still need to confirm. Then CreateNewSelection sets up the clone on a clean slate.